Lua UI code sets icons on images through the UI component's sprite setter, but nothing covers what happens when the requested icon is not in the atlas. The expected behaviour is that the image should not keep showing the previous icon. It should fall back to the sprite the Image originally had, and an error should name both the atlas and the missing icon, so a typo in a Lua script is easy to trace. This case needs a test that pins that behaviour down, so a regression shows up as a failing test rather than a wrong icon on screen.

The existing test, LuaUIComSetsATextAndAnAtlasSpriteThatReadBack, builds a small atlas inline. It writes a .sprites file listing icon_gold and icon_silver, then copies some PNG from the AssetBundles data next to it as the texture. I need that same atlas for a second test, so I am moving those three lines into a private WriteAtlas helper rather than copying them. The existing test then starts with a call to the helper.

The new test builds a bare GameObject with a RectTransform and an Image. It gets the component through MLuaClientHelper.GetOrCreateMLuaUICom and first sets a sprite that exists, icon_gold in TestIcons. Loading is probably not immediate, so it waits three frames and checks that image.sprite is named icon_gold. This makes the later check meaningful, because the image really does hold an atlas sprite before the miss. Next it asks for icon_copper, which the atlas lacks. A fresh Image has no sprite of its own, so "putting back the image's own sprite" means image.sprite must be null, not icon_gold. That is the difference between restoring the original sprite and keeping the last one. I assert right after the call with no extra frames. This assumes the miss is detected at once because the atlas is already loaded, and I should confirm that against the loader. The test destroys the GameObject at the end.

To check the error I want to reuse the capture helper ResourcesTests.ErrorsOf instead of writing a second Console.Error redirect. It is private today, so I am making it internal. The assertion looks for the fragment "图集名字=TestIcons, 图标名字=icon_copper", which pins down that both the atlas name and the icon name appear in the message. It does not fix the rest of the wording.